In the melee enemy AI, the field that holds the player's GameObject is called `myObj`. That name suggests it is the enemy's own object, which is misleading. Readers trying to understand distance checks and push-back math have to trace back to `Start` to learn it is the player. Rename it so its purpose is obvious, with no change in behaviour.

`EnemyMeleeAI` caches `GameManager.get().player.gameObject` in `Start` into a private field named `myObj`. It then uses that field in two places. The update path uses it to compute the vector to the player, whose magnitude feeds the "RangeToObj" animator float. The push routine uses it to build an unnormalized impulse vector. Read on its own, `myObj.transform.position - transform.position` looks like the object minus itself, which is confusing. The value is really the player, so `playerObj` is the honest name.

This is a pure rename of a private field, so nothing outside the class can reference it. I'll update the declaration, the assignment in `Start` and both uses, and leave the logic untouched. The push routine also fetches the player's Rigidbody2D through `GameManager` again rather than through the cached object. I'm leaving that as is so behaviour stays identical.

`EnemyGearBoyAI` has the same field, used the same way, so I'll rename it there too to keep the two AIs consistent. No new test is needed. Existing enemy behaviour should simply stay unchanged, and the project should still compile.